The ImageViewer magnifier recompiles its HLSL pixel shader with d3dcompiler_47 every time a ZoomEffect is constructed. Each new viewer or effect instance therefore pays the full compile cost again, even though the source never changes. The shader should be compiled once per process and reused by every instance.

Right now the ZoomEffect constructor calls Compiler.Compile on the constant ShaderSource with entry point "main" and profile "ps_2_0". It then wraps the result in a MemoryStream for PixelShader.SetStreamSource. The input never varies, so each instance does identical and fairly costly compiler work. I'll hoist the compile into a static readonly byte array, initialized from the same Compile call with ToArray(). Each constructor then only builds a new PixelShader over a fresh MemoryStream on those shared bytes. The PixelShader itself stays per instance, which keeps the change small and avoids any question of sharing a WPF object across instances.

One edge case: a compile failure now surfaces as a TypeInitializationException on first use rather than a plain exception from the constructor. After that, every later construction fails the same way. Since the source is a constant, that is acceptable. MemoryStream over the shared array is read-only from SetStreamSource's side, so reuse is fine. The summary comment needs to say "the first effect". A test should construct two ZoomEffects and check that both get working shaders while the compiler runs only once.